MCP tool discovery breaks against servers that answer JSON-RPC calls as an event stream (text/event-stream) instead of a plain JSON body. These replies can carry unrelated notification events ahead of the actual response. Discovery also fails when the server refuses the protocol version in the first initialize reply. The client should read the matching reply out of an event stream. A refused handshake should raise the usual unavailable error. A later discovery attempt should start a clean handshake and succeed, rather than staying broken or reusing a session that was never established.

The existing McpChatTests run against the shared rig and a real engine. That setup is the wrong tool for pinning down transport details such as event-stream framing or handshake retries. McpClient already accepts an HttpMessageHandler, so I can hand it a scripted server and point it at an address it never really reaches. The scripted server records each method it receives. It answers notifications with 202 Accepted and no body, and answers a DELETE with 200 OK without recording it, since disposing the client probably ends the session that way. Every other call gets an event stream. First comes a notifications/message event, then the real reply carrying the request's id. The client has to skip the notification and pick out the reply. Reading only the first data line, or parsing the whole body as JSON, would fail.

For the handshake, the server answers the first initialize with protocol version 2024-11-05 and later ones with 2025-06-18. Each initialize response carries an Mcp-Session-Id header numbered by call count, so a retried handshake gets a different session id. The first DiscoverAsync should throw AiUnavailableException with the message "MCP initialization did not establish a supported session." The second call on the same client should go through and return an empty tools array.

The key assertion is the exact method sequence: initialize, initialize, notifications/initialized, tools/list. This sequence shows two things. No initialized notification is sent after the refused handshake. The retry begins again from initialize rather than going straight to tools/list on a half-set-up session. McpClient itself probably needs work in both areas: parsing event-stream bodies, and clearing any session state when initialize comes back with an unsupported version. Both of those still need a look. The related API handlers are also being changed to avoid writing JSON errors onto a response that has already started streaming, but this test covers only the client side.